The translated string table for the Priteza.MiroTo controls is a class named just `s`. The one-letter name says nothing about what it holds and is hard to search for. Files get around it in different ways: some write `Priteza.MiroTo.s` in full, some alias it as `ControlsStrings`, and others alias it as `Strings` or `S`. The table should have a descriptive name, in line with the alias many files already use, and every user should be brought in line. Nothing the user sees should change: labels, combo box items and messages must show the same translated text as now.

In this preferences code, every lookup in this table goes through the fully qualified `Priteza.MiroTo.s`. The lookups fill the theme box, the unit box in `m_comboBox4`, the antialiasing and image quality boxes, the material box `m_comboBox6` and the hardware box `m_comboBox7`. They are also used in the theme comparison that maps the selected item back to `DEFAULT_THEME_KEY`, `DARK_THEME_KEY` or `GRAY_THEME_KEY`. Elsewhere the same class is reached through `using ControlsStrings = Priteza.MiroTo.s;`, `using Strings = Priteza.MiroTo.s;` or `using S = Priteza.MiroTo.s;`. It is one table going by four names, and the real name is the least readable of them.

I could add the `ControlsStrings` alias to the files that still lack it, but that keeps the one-letter type and adds another using line to each file. Renaming the class itself fixes this at the source. I will use the name the aliases already settled on, so files that referred to `ControlsStrings` through the alias keep compiling without changes to their bodies. The old `using ControlsStrings = Priteza.MiroTo.s;` lines have to go, because they would point at a type that no longer exists. Dropping them leaves an unqualified `ControlsStrings` that should resolve to the renamed class inside `Priteza.MiroTo` and its child namespaces, such as `ProjectBrowser`. That is worth confirming for each file where an alias goes away. Some of those removals leave a stray blank line, which is harmless.

The files using `Strings` or `S` as aliases get their targets updated rather than their bodies rewritten. That keeps the change mechanical and avoids touching many call sites, even though it leaves two alias spellings in use. Making those consistent can be a separate decision. In this file I only replace the fully qualified name and keep the full qualification as it is now.

Behaviour should stay the same, because property names such as `DEFAULT_THEME_NAME`, `cbAntAliasUltraHigh`, `CPUOnly` and `ONLY_ME` are unchanged and still return the current translation. A few things deserve care. The theme comparison and the privacy mapping in the online services code compare an item's display text with a string table value. Their results depend only on both sides reading the same entry, which the rename keeps. The extra image quality item still depends on the best video controller reporting more than 2048 of RAM. The `IndexOf` calls in `PreferencesForm` and the privacy box keep passing the same string values as before.

The riskier part is the rename outside C# source. If the class is generated from a resource file, the resource file, its designer output and probably the `ResourceManager` base name all need to agree with the new class name. If they do not, lookups fail at runtime instead of at compile time, so this needs a look. Any other reference to `Priteza.MiroTo.s`, for example in designer files, other modules or reflection-based lookups, also needs to be found and updated.

Compiling the whole solution catches missed references in code. A test should pin down that a few representative entries, such as `DEFAULT_THEME_NAME`, `ONLY_ME` and `Centimeter`, return non-empty text that is the same as before under at least two UI languages. That shows the resource binding survived the rename. A second check should confirm that choosing each theme item still yields the matching theme key. A third should confirm that each privacy item still maps to its `SharedElementPrivacyTypes` value.